When a test makes the control open a modal message box that no answer was queued for, the test runner hangs. Nothing clicks the box, so the test never returns and the rest of the suite never runs. Nothing says which message caused it either. An unexpected modal window should instead be closed after a reasonable wait, about ten seconds. The test that triggered it should then be reported as failed, with the window's message in the failure text. This way a stray prompt shows up as a readable failure rather than a stuck run.

Right now the Dialogs timer only starts when a test calls Answer, and Tick exits at once if the answer queue is empty. Clear, which the runner calls in the Finally after each test, stops the timer. So a modal box that a test never queued an answer for is never touched: ShowDialog blocks and the whole run stalls. I want the timer running for every test, whether or not answers are queued. So Clear starts it instead of stopping it, and Answer only enqueues. The runner then has to call Clear before invoking each test rather than after, so that the timer is live and the state is reset.

In Tick, when there are no answers, I look for the newest visible form whose Modal is true. I count ticks while one is up and reset the count to zero when none is. At the 100 ms interval, going past 100 ticks is roughly ten seconds. I then record the message in a new Unexpected field and close the form, which lets the test's code carry on. To get the message I pull the existing Mono msgbox_text lookup out into a small Message helper, so Seen and Unexpected read the text the same way. I also filter the open forms to visible ones up front, in place of the old Visible check inside the answer loop. Filtering them once serves both paths.

The runner checks Dialogs.Unexpected after the test returns. If it is set, it throws a TargetInvocationException wrapping an "unexpected message:" exception, so the existing FAIL path prints it. Turning this on will probably expose tests that relied on prompts nobody answered. The palette test likely needs to pick "My Labels" first, and that needs a look. A print test should now check that Print() with "OK" and "Yes" queued logs 9 prints against the credits.